The customize test currently ends once the unit has been fitted with its part. No test follows that unit onto the enhance screen. Such a test would show its info (including the fitted part's slot), use easy fill to load cores, enhance it, and confirm the new level is saved. That path needs coverage.

Right now the test shortens the booster wait, clicks CustomizeScene.shorteningButton and checks Fitted(run, 6001), and then it stops. I want to carry on from there. The run goes back through the team button, taps 強化, picks the unit, and clicks EnhanceConf.OnTapEasyButton. I'll assert that "Starter A" appears as m_unitName and that the easy fill's "×10" shows in m_infoLabel. Then I'll click EnhanceConf.EnhanceButton and check the level is 2 both on the live unit and in StorageData.GetSaveDataMsm, so the saved data is covered too and not only the in-memory unit. I'll finish with NoExceptionLogged to catch anything thrown on the way.

The enhance screen draws its unit info from its m_unitInfoPrefab. With a fitted part, that info probably needs the part slots' icons and their loaders to exist. The headless host only wires the prefab fields it is told about. So I'll register Prefabs/UnitInfo once and map every type's m_unitInfoPrefab to it, the same way TitleBoard's m_titleBoardPrefab is mapped, rather than listing each screen one by one.